The enemy prefab provider picks bosses and regular enemies through local variables called `random` and `random1`. These names hide what the values mean. One is a percent chance for the first enemy type and the other is an array index, and one of them shares its name with Unity's `Random` class. The variables should have names that say what they hold, and spawn behaviour must stay exactly the same.

In `GetStageBoss`, a variable named `random` holds an index drawn from `Random.Range(0, boss.Length)`. In `GetStageEnemy`, `random` holds something else: a threshold, `85 - GameStage`, that works as the percent chance of picking the first enemy type. `random1` is then the chosen index. It is 0 when a roll of `Random.Range(0, 100)` comes in under the threshold or when the stage has only one type. Otherwise it is drawn uniformly from `Random.Range(1, enemy.Length)`, whose upper bound is exclusive. The existing comments already describe all of this, but the names work against them. I am renaming the boss index to `bossIndex`, the threshold to `firstTypeChance` and the chosen index to `enemyIndex`.

This is a rename only, so no condition, bound or call order changes. The order of `Random` calls, and so the sequence of results for a given seed, should stay the same. The same cleanup in `EnemyControl` turns `tk` into `key` for the pattern-data lookup. A test could seed `Random` and check that the chosen prefabs for several stages match before and after. It should cover a stage with a single enemy type and a stage at or above 85, where the first type is never picked.